The add-behaviour panel offers a "play music" option even when it makes no sense. That includes targets that already have a media click event, abstract objects, and webview objects. In those cases the button should be hidden. Otherwise the panel height should account for it, so the layout stays correct.

The panel already scans `clickEvents` for existing event types, such as the look-at check that follows. It uses those scans to decide which buttons to show and to grow `framHight` for each visible one. `playMusicButton` gets no such handling. It stays visible whatever the target is, and its height is probably missing from the frame size. So a user can add a second media event, or add one to an abstract or webview object, and the panel may be sized too short.

I'll follow the pattern the neighbouring checks use. First I loop over `clickEvents` looking for `Behaviour.EventMedia`. If one exists, or if `IsAbstractObj(target)` is true, or if the target's `ObjTag.mainType` is "webview", I hide the button. Otherwise, only if the button is still active, I add its rect height to `framHight`. This keeps the sizing consistent with the other buttons. Because the webview check calls `GetComponent<ObjTag>()` unguarded, a target without an `ObjTag` that isn't abstract and has no media event will throw, which I still need to check. Tests should cover each hiding condition and the height increment when the button is shown.